Some of the utility code is harder to read than it needs to be. In the watchdog factor calculation, casts repeat what the compiler already does. In the unique-name helper, the number appended to a base name is held in a variable named as if it were being removed. This is part of a wider naming tidy-up across the utilities. Readers should be able to follow these routines without second-guessing them, and behaviour must not change.

The watchdog routines split refact_part1 into two byte factors. When the value is below 256, parm2 is set with an explicit (byte)1. That cast adds nothing, because a constant 1 converts to byte implicitly. In the search branch, the loop start is written as (int)(refact_part1 / 255). That cast is only redundant if refact_part1 is already an int. I still need to confirm its declared type. If it is a uint or a wider type, dropping the cast would fail to compile. The guard comments on that loop about the start value and non-negative deltas stay true, since the arithmetic itself does not change.

In the unique-name helper, the loop from 1 to 200 turns i into a string. It shortens the base name by that string's length and appends the string. The variable is called removeNum, but nothing is removed; the number is appended. Renaming it to suffix describes what it is. I considered restructuring the loop, but the goal is readability with identical output, so a rename is enough. The same kind of rename is happening elsewhere: the status bytes, the bit index in the decoder, and the file-append helper.

Tests should pin behaviour rather than structure. A watchdog value whose refact_part1 is below 256 should still give parm2 of 1 and the same parm3. A value at or above 256 should still give the same factor pair. For names, a free base name should come back truncated with "1" appended. A case-insensitive clash should move on to the next number.